The storage-extension dialog works out its current and next capacity with its own fixed per-extension amount. If the game's extension step changes, this dialog will show the wrong numbers. It should always match the step the storage system actually uses.

Right now `StorageExtend` builds `__txt_now` as `PACK_EXTEND * 3 + PACK_TOTAL` and `__txt_next` as `(PACK_EXTEND + 1) * 3 + PACK_TOTAL`. The literal 3 is a separate copy of the per-extension amount. If the storage logic is ever tuned to a different step, the dialog would quietly show a capacity the player never gets. `Storage` already exposes `EXTEND_STEP`, so I'll use that constant in both expressions rather than adding a dialog-level constant. A second local constant would only move the duplication, not remove it. Whether everything else that computes capacity also reads `EXTEND_STEP` still needs a look.

Nothing else in this method needs to change. The comment above it still gives the worked example with 3 per extension. That stays accurate only while `EXTEND_STEP` is 3. A test should pin down the example from that comment: with `PACK_EXTEND` at 2 and a `PACK_TOTAL` of 50, the dialog should show 56 now and 59 next. It should also check that the "now" and "next" values always differ by exactly `EXTEND_STEP`.